When an item's internal code matches the control criterion, its criterion and size-label link in the critcode table is never actually saved. The update and the fallback insert both fail, and the errors are swallowed, so nothing changes. The link should be updated when a row exists and created when it does not, without leaving duplicate rows.

Today the branch where `_ControlCrit.No_Code == No_CodeInterne` runs an UPDATE that sets a column named `no_critcode`. The value it writes is `_No_CritMod`, and the insert path lists that same column alongside `no_libtaille` and `no_code`. Going by the variable, the column is probably `no_critmod`, which I still need to confirm against the table. The insert is also misspelled "INTERT", so it can never succeed. Both statements sit in empty catch blocks, which is why the failure goes unnoticed. The insert also runs unconditionally after the update, so once it is spelled correctly it would try to add a second row even when the update has already hit one.

I'll correct the column name in both statements and the keyword in the insert. I'll keep the row count returned by `ExecuteNonQuery` from the update, starting at zero so that an exception also counts as zero. The insert then runs only when that count is below one. This is simpler than a separate SELECT to check existence, and it reuses the same command. Tests should cover two cases: with an existing row, its values change and the row count stays the same; without one, exactly one row is created.